When a load is started for a non-end or distributed transaction, the request should carry the deadline code that was selected when the user started it. Today it may pick up a later value if the selection changes while the load is still pending.

Right now the NrEndTxn and DstlTxn branches read NrEndTxnDdlnCd and DstlTxnDdlnCd inside the lambda passed to SafeLoadOperation. If SafeLoadOperation runs that delegate later, or on a worker thread (which seems likely), the property is read when the delegate runs, not when the user starts the load. A change to the selection in between, or a read of a UI-bound property off the UI thread, can then put the wrong FxSwapStdDdlnCd into the request. Cases with literal codes such as "18" are not affected.

The smallest fix is to copy both properties into locals just before calling SafeLoadOperation, and have the switch use those copies. That pins the values on the calling thread at the moment the load starts. Disabling the selectors during the load or adding locking would mean more code for no gain. A test should set a code, start the load, change the code before the delegate runs, and then check that the request carries the first value.